The code that reads a location record and the prayer-method settings into XML uses unclear local names. The fractional part of each coordinate and angle is held in a variable called `test2`, and the longitude text is held in `longg`. These names make the latitude, longitude and angle formatting harder to read and review, and `test2` looks like leftover debugging. I want the locals to have names that say what they hold. The XML written (LAT, LONG, the degree/minute/second elements, ANG_IMSAK, ANG_YATSI) must stay byte-for-byte the same.

Today the location block builds the latitude string from three unsigned shorts in `dataBuffer`. The word at offset 0 chooses the sign (zero gives no prefix, anything else gives "-"). The word at offset 2 is the whole part. The word at offset 4 is the fractional part, left-padded to two characters when it has only one digit. Longitude follows the same pattern at offsets 6, 8 and 10. The fractional piece lives in a local named `test2`, and the finished longitude string is `longg`. Later, `longg` is parsed with the invariant culture to feed the LONG_DEG, LONG_MIN and LONG_SN elements, and it is written directly as LONG. In the prayer section, when `method == 7`, a second `test2` holds the padded fraction for the imsak and yatsı angles, read from `prayerBuffer`.

Nothing here is broken in behaviour. The problem is readability. `test2` tells a reader nothing about what the value means, and `longg` is an awkward spelling. I'll rename `test2` to `fraction` in both places, since it is always the part after the decimal point. I'll rename `longg` to `lon`, which reads naturally next to `lat`. These two renames are the whole change. I considered pulling the repeated "read, pad to two digits, join with a dot" sequence into a helper, because it appears four times. That would be a structural refactor, though, and would make this step harder to check as behaviour-neutral, so I'm keeping this to names only.

Scoping needs a look. C# does not let a nested block declare a local that shadows one in an enclosing scope. The two `test2` declarations already compile, so they are in sibling or unrelated blocks, and `fraction` will sit in the same places. I still have to confirm that no local or parameter called `fraction` or `lon` already exists in any enclosing scope of either block, otherwise the rename will fail to compile. For `lon`, every use has to move together: its declaration, the `double.TryParse` call, and the `WriteElementString("LONG", …)` call. If one is missed, that spot either won't compile or will refer to something else.

Nothing outside these blocks should need changing. The XML element names, the offsets, the padding rule and the culture used for parsing all stay the same. Only local identifiers change, and none of them appear in the output.

On edge cases, behaviour is preserved exactly. A one-digit fraction still gets a leading "0". A fraction of two or more digits is passed through unchanged. A zero sign word still gives a positive value. The parse-failure path around `longitude1` is not touched.

A test should pin the output, not the names. For example, feed a `dataBuffer` with a nonzero sign word and a single-digit fraction, and check that LAT and LONG come out with the "-" prefix and the ".0x" padding. Then feed a `prayerBuffer` with `method == 7` and check that ANG_IMSAK and ANG_YATSI are formatted the same way. Comparing the generated XML before and after the rename on a few real records would confirm that nothing drifted.